The pigsty in this level sits at (8, 6, 0), away from the castle where it belongs. It should sit beside the castle so the pigs it lets out emerge there, not somewhere far off, while keeping its existing timing and wiring.

Right now the scene setup creates the pigsty with Uni("pigsty", "pigsty_title", ...) at (8, 6, 0), runs it on Work("stage1", 1f), loops it with Loop(pigsty, 1), and wires the end of stage 1 to OutputPigs.nextPigs on the pigsty's game object. That position is the only thing wrong. The enemies it releases start from that spot, so a misplaced building changes where they show up and how far they travel. I'm moving it to (-1.5, -3.5, 0), next to the castle, and updating the comment to say so. The stage, loop and nextPigs wiring stay exactly as they are.

I'm editing the coordinate where the object is created rather than moving it afterwards, because the position is set once and has a single source. I still need to check that the new spot doesn't overlap the castle or another building's click area. I also need to confirm that OutputPigs spawns relative to the pigsty's transform and doesn't use fixed coordinates. A test should check the pigsty's transform position and that pigs appear near it after stage 1 ends.